Picking up a dress-up item by touch should block swiping for as long as the item is held, but swiping is often still allowed. With several draggable items in the scene, another item's touch handling can undo the block the grabbed item just set. A successful pick-up should reliably keep swiping off.

Each draggable item runs its own touch handler. Right now every handler clears p_script_dress_up.p_bool_restrict_swipe at the start of every touch, before any guard. Only the item the ray actually hits, and only if the pop-up, help and resume/exit conditions and the single-finger check all pass, goes on to set it back to true on a successful pick-up. So the result depends on the order the handlers run. If an item that was not hit runs after the grabbing one, it resets the flag to false and the pick-up no longer holds the swipe. The fix is to do the clearing inside the block that requires hit.collider.gameObject == gameObject. That way only the touched item resets the flag, and a touch refused by the purchase check still leaves swiping allowed, because the clearing happens before those checks.

A touch that misses every item, or that is blocked by the pop-up or by a second finger, no longer clears the flag at all. I probably need to check that the flag is released when the finger lifts, so a missed touch after a drag can't leave swiping stuck off. The test should pick up a free item, drag it, and assert that p_bool_restrict_swipe is true alongside the scale, sorting-order and position checks.